The laboral WCF service contract exposes the monthly-period variants of CalculateNominas, CalculateNominaByCodigoTrabajador, GetNominas and GetNomina. These probably share their names with other operations in the same contract, and WCF needs every operation name to be unique. As things stand, the service likely fails to open or cannot be described in metadata. The monthly variants need distinct, descriptive operation names on the wire, so the service starts and clients can call each variant unambiguously. The C# method names must stay the same.

Each of these four methods carries a bare [OperationContract] attribute. WCF then uses the method name as the operation name and derives the SOAP action and the message element names from it. The signatures take a single System.DateTime periodo and are documented as selecting a period. That suggests the contract probably also declares overloads with the same method names, for example for other date ranges or parameters. I still need to check the rest of the interface to confirm this. C# allows overloads, but WCF rejects two operations with the same name in one contract. It throws when it builds the contract description, so hosting and WSDL generation break.

I could rename the C# methods. That would break the implementing service class and every in-process caller of the interface. Setting Name on OperationContract changes only the wire identity and leaves the .NET signatures alone. So I give the monthly variants the names CalculateNominasDelMes, CalculateNominaByCodigoTrabajadorDelMes, GetNominasDelMes and GetNominaDelMes. The "DelMes" suffix marks them as the per-month forms. The existing parameters stay as they are, including the optional recalcularPagas flag and the nullable numDiasAntesCalculoPagaExtra with its XmlElement(IsNullable = true).

Any SOAP client that already calls these operations under their old names will have to update. Generated proxies and service references probably need regenerating, and any hand-written SOAP action strings need fixing, which is still worth a look. A test should open a ServiceHost, or build a ContractDescription for the interface, and assert that no exception is thrown. It should also assert that the four new operation names, and the original overload names, appear in the description.